The mediator's subscribe, unsubscribe and publish calls are not safe to use from several threads at once. When different threads register handlers or publish messages at the same time, the shared command map can be corrupted, handlers can be lost or added twice, and lookups can fail unpredictably. We want these calls to be usable concurrently without corrupting state. Publishing must still return null for a key nobody has subscribed to, and a handler must still be able to subscribe or unsubscribe while it is running.

Today Subscribe, Unsubscribe and Publish all touch the CommandMap dictionary with no synchronization. Subscribe first calls Unsubscribe to drop a duplicate, then checks ContainsKey, maybe creates a LocalCommandDispatch, and combines the handler into delegateList. Each of those is a separate step, so two threads subscribing to the same new key can both see it missing, and one dispatch and its handlers get overwritten. A plain Dictionary is also not safe for a read running alongside a write. The CommandMap property probably creates the dictionary lazily, and that creation can race too. That is why the new lock object's comment says it guards both the map and its creation.

I'll add one private lock object and take it around the whole sequence in Subscribe and in Unsubscribe. Subscribe calls Unsubscribe while holding the lock, which is fine because C# locks are re-entrant on the same thread. In Publish I only want the lookup under the lock. I'll switch to TryGetValue so the check and the fetch happen once, then call dispatch.Publish after releasing the lock. Holding the lock while handlers run would stall every other thread behind a slow handler. It would also risk deadlock if a handler waits on another thread that needs to subscribe. Because delegates are immutable and combining them creates a new instance, a publish that overlaps a subscribe probably sees either the old or the new handler list, never a torn one. That is worth confirming against Publish's body.

The lock should not change the result for a key nobody subscribed to: it is still null. Tests should hammer Subscribe, Unsubscribe and Publish from many threads and check that no exceptions occur and no handlers are lost. They should also cover a handler that unsubscribes itself during Publish without deadlocking, and confirm that null still comes back for an unknown key.